The SQL Server company database health checker's table checks are split across many source files, and each file declares the class on its own with its own copy of the database connection and the blank-date value. These pieces do not combine into one working class. They should, with each shared member defined once.

Right now every file declares `SqlServerCompanyDatabaseHealthChecker : CoreHealthChecker` as a complete class. Each one also repeats `private SqlServerDatabaseConnection Database { get; set; }` and its own `VariantBlankDate`. That gives several definitions of the same type, so the code cannot build. Even if it did, each table check would see different state. The Foxpro system and company checkers have the same pattern. The clean fix is to mark every piece `partial` and keep one declaration of `Database` and `VariantBlankDate` somewhere shared. This file's copies then go, along with usings like `ValueFilters` that are probably unused.

The tricky part is the blank date. This file sets it to 30/12/1899 and documents that. Another piece's comment says it equals DateTime.MinValue, and others leave it at the default. Once there is a single field, all checks will share one value. I need to decide deliberately which value it holds and fix the now-orphaned summary comment here. A test should confirm that a date of 30/12/1899 and a NULL are reported the same way across the table checks.